In the item tooltip script, the value read from the "selectedLanguage" player preference is held in a local named `x`. Readers of the language switches can't tell at a glance what it means. The name should say what it holds, with no change in behaviour.

Right now two methods read `PlayerPrefs.GetInt("selectedLanguage", 0)` into a local called `x`. One is the method that sets the item name text. The other is `UpdateBandeja`, where one read feeds two switches, one under `useUpgrade` and one under `useAmount`. The name `x` tells nothing about the value. That matters here because the cases are not plainly labelled: a comment says case 0 is not English and uses `russianFont`, even though the first method assigns `ItemNameEnglish` in case 0. I'll rename the local to `selectedLanguage`, matching the preference key, so each switch reads as a choice of language.

This is a pure rename of local variables, so no other file or caller is affected. In `UpdateBandeja`, every use of the local has to change together, including both switches that share the single read, or it won't compile. I'm not changing the key, the default of 0, or any case mapping, even where the case-to-language mapping looks confusing. A test would only need to confirm that the tooltip text for each stored language value is unchanged.